A package listed in TV_WAS_APPS that the registry marks for forced preview updating loses its preview updates when it also shows up in the launcher list and is then dropped from that list. Its worker is stopped even though the package is meant to stay forced. A forced package should keep its worker, and its preview should keep growing, whatever the launcher list does.

When the launcher list changes, the updater works out which store IDs have left the list. For each one it maps the ID to a package with PkgIdFromStoreID and calls m_RemoveHandler on it. It never checks whether that package is also in appsForceLoad. So a forced web app that the list takes in and then drops gets its worker removed just like an ordinary launcher entry. The forced set should win here. I will skip m_RemoveHandler when appsForceLoad contains the pkgId. I am keeping the guard at the point of removal instead of filtering the list diff earlier. The baseline list is still replaced as before, and only the side effect is suppressed. The add path probably needs a look too, to make sure it does not start a second worker for a package that is already forced, but that is out of scope for this fix.

The test sets up the registry with forcing enabled and puts the package in TV_WAS_APPS. It then starts PreviewUpdater and waits for the preview file to appear. Next it feeds the updater a launcher list that contains the package as a webapp, and then an empty list. After that it checks that the preview file keeps gaining lines over a later interval. Last, it closes stdin and expects the updater to exit within 60 seconds.